The field declarations in OrologioDaPolso, and in similar components such as OggettoVolante, carry trailing hex-number comments and a "// Fields" banner. They mean nothing to anyone editing the scripts and clutter diffs. The declarations should be plain, with behaviour and serialized data unchanged.

Right now each field in OrologioDaPolso, from orologio through ticchettiEffettuati, ends with a comment such as "// 0xC" or "// 0x28", and the block opens with "// Fields". Those numbers say nothing about how the watch behaves. They also go stale the moment someone adds, removes or reorders a field, and a stale number is worse than none. I am removing the banner and the trailing numbers and keeping every name, type, access modifier and order exactly as it is. That way Unity serialization and any inspector references stay put.

I could leave the numbers and try to keep them current, but nothing reads them, so that is pure upkeep. The same cleanup goes into OggettoVolante and its nested CoppiaAmbientazioneGameObject. There, the attributes and the summary comments have to stay. There is no runtime behaviour to test. A compile plus a check that existing scenes and prefabs still load their serialized values is enough.